The extension code that adds the disc-size bar and its labels to the main form, and that starts the export worker, is hard to read. It fully qualifies the WinForms label type everywhere, wraps simple casts in extra parentheses, copies fields into throwaway locals just to adjust a size or position, and subscribes to the worker's completion event with a spelled-out delegate. I want this section tidied into plain, idiomatic C# so it is easier to maintain. The form layout, the control lookups, and the export behaviour must stay exactly as they are now.

Right now the form-building code creates the occupied-space, size, DVD and DVD-DL labels as System.Windows.Forms.Label, although Button, Point and AnchorStyles in the same file are used unqualified. To widen the disc-size bar by 10 it copies discSizeBar into a local n and then writes n.Width = n.Width + 10. MoveControls does the same kind of thing: it copies dl2View and lblPreset into locals before taking 65 off the view's Height and the label's Top. The casts in the SET_PRESETS case and in WireEventsToFormControls sit inside redundant parentheses. The export path wraps OnWorkerComplete in an explicit new EventHandler<RunWorkerCompletedEventArgs>.

None of this is a bug. It is noise that makes a short layout routine look more complicated than it is. So I want the plainest equivalent form. Locals go, and the fields are adjusted directly with compound assignment. The parentheses around the "as" casts go. The label type is written as just Label. The event is subscribed with a method group conversion.

All of these edits keep behaviour the same. The locals only held copies of references to reference-type controls, so changing the field directly changes the same object. discSizeBar.Width += 10 still reads the property once and writes it once, which matches what the old code did. Removing parentheses around an "as" expression on the right of an assignment does not change precedence. The method group conversion produces the same delegate type, because the compiler infers EventHandler<RunWorkerCompletedEventArgs> from the event. I am deliberately not adding null checks or restructuring MoveControls, because that would change behaviour, and this work is meant to be a readability pass only.

The one real risk is the short name Label. Button and AnchorStyles resolve without qualification, so System.Windows.Forms is probably imported. But the full qualification may have been written to avoid a clash with another Label type in scope, perhaps from some other imported namespace or one of the app's own. Before I switch, I need to check this file's using directives and anything else that brings a Label into scope. If there is an ambiguity, the compiler will report it, and I would keep the qualification or add an alias instead. The field declarations for lblOccupiedSpace, lblSize, lblDvd, lblDvdDl and lblPreset may also be written with the full name. That is harmless either way, but they could be shortened for consistency.

Edge cases stay exactly as before. WireEventsToFormControls still gives null when a named control is missing, as its comment says. MoveControls still dereferences dl2View and lblPreset without checking them, just as the locals did. It still runs only once, because of the controls guard that SET_PRESETS and MAIN_FORM_LOADED both rely on. The order of operations in the export path does not change either: the worker is created and subscribed before CreateProgressForm is called, which the comment there requires.

Nothing outside this file needs to change. For testing, the build must succeed with no ambiguity errors. A check of the form after MAIN_FORM_LOADED should confirm the bar is 10 pixels wider than its default, sits 25 pixels above btnPaste, and that dl2View has lost 65 from its Height and lblPreset has moved up by 65 exactly once even when SET_PRESETS also runs. Finally, finishing an export should still call OnWorkerComplete.